Any use of the drive migration code can fail before it starts, with a type initialization error. The cause is the two static role-name maps in DriveMigrationBase, PrimaryRoleMap and SecondaryRoleMap. Their keys come from StringLookup, and several of those lookups can return the same value, for example an empty string. When two keys coincide, building the map throws, and every later use of the class fails. Repeated keys should be tolerated so the class always loads. Distinct role names must still map exactly as they do today.

The two static readonly maps on DriveMigrationBase are built with collection-initializer syntax. That calls Dictionary.Add for each pair, and Add throws ArgumentException when a key is already present. Every key comes from StringLookup.bpk. Some of the role names it returns can be empty, so two entries can end up with the same key. Because the throw happens inside a static field initializer, it does not stay local. It becomes a TypeInitializationException, and the whole class, plus anything deriving from it, is unusable for the rest of the process. That is far out of proportion to a repeated map entry.

The smallest fix is to switch both maps to index initializers. Assigning through the indexer overwrites instead of throwing, so a repeated key simply takes the value of the later entry. I prefer this to building the maps in a static constructor with TryAdd or explicit checks. The declarations stay as they are, and the intent is obvious. I'll add a short comment explaining why the indexer form matters, so nobody "tidies" it back to the brace form. One entry in PrimaryRoleMap maps a key to itself; I'm keeping it unchanged.

The cost is that when keys collide, entries written earlier are silently replaced. I should check whether any caller depends on a particular value for the empty key. In that case the last entry in each map wins. No other code should need to change, since the field names and types stay the same.

A test should make sure DriveMigrationBase can be initialized when the lookups give duplicate keys. It should also check that lookups for distinct role names still return their mapped values in both maps.